When the user starts dragging the carousel, all of its coroutines are stopped. That halts not just the auto-rotation but also the indicator update loop started alongside it, so the rhombus indicators stop tracking the page after the first drag. Dragging should pause only the auto-rotation and leave every other running coroutine alone.

Right now OnBeginDrag calls StopAllCoroutines so that the auto-rotation halts while the user drags. The same setup code also starts RhombusnowUpdate, which probably keeps the page indicators in sync, and StopAllCoroutines kills it too. Nothing appears to restart it, because the swipe handling only starts Auto(time) again. The cause is that the stop is too broad. I'll keep the Coroutine handle returned when Auto is started and stop only that handle.

On drag begin I stop the handle if it is not null, then clear it. When a swipe longer than minSwipeDistX restarts rotation, I stop any handle still held before storing the new one. Otherwise two Auto loops could run together and the carousel would advance twice as fast. A short drag still leaves the rotation stopped, and the existing comment says that is intended. A test should check that RhombusnowUpdate keeps running after a drag, and that repeated swipes leave exactly one Auto running.